Capturing a slave from an empty prison's window currently succeeds with no fight at all. The game rule is that a capture goes through a battle (401, type 3): the player keeps the slave only if they win. If they lose against a stronger player, the prison stays empty. An enslaved role's bid to fight its master for freedom has the same problem, because no battle decides it. The home and prison behaviour should follow these rules, each fight should end with its proper message, and tests should cover the win, the loss and the freedom fight.

The prison tests assume a capture is immediate. The `Captured` helper taps the empty prison's `availablePlayer` and confirms with `SkillHome.Yes()`. It then waits only until the first prison's `salveId` is the other role and `prisonState` is 1. `AnEmptyPrisonsWindowCapturesAPlayer` follows the same path, going straight from the "确定要抓获路人己吗" confirmation to the prison's board name. Nothing in either test checks that a fight happened or how it ended. The real rule is that the confirmation starts a battle of type 3 and its result decides the capture, so the tests need to pin that down along with the code that implements it.

Each fight ends with a message. It can appear as a dialog (UI 51) or as a prompt (UI 52), and I don't want the tests tied to which of the two the client uses for a given outcome. I'll add one helper, `FightSays`, that runs the harness until either a `CommonPromptDialog` or `GameHarness.Dialog()` carries the expected text. A fight takes a while to play, so I'll give it a longer bound of 3000 instead of the short waits used elsewhere. The alternative is asserting on battle internals or on the window ids separately, but that would couple the tests to how the battle is driven rather than to what the player sees.

The win message "…已被你抓为奴隶\n快回家让他工作吧" is probably a dialog that needs dismissing before the slave is recorded. `Captured` will therefore wait for it, press `SkillHome.Yes()`, and only then wait on `salveId` and `prisonState`. Every test that builds on a captured slave picks this up through the helper. The capture test will also assert that `Battle_Ctr.Instance().battleType` is 3 right after confirming, so the fight is demonstrably the prison kind.

The losing case needs its own test. I'll add an opponent via `AddOtherRole("路人癸", 2, 10)`, which per the intended rule is a stronger player within 10 levels, so the fight must be lost. The message should be "你的实力不足，没能抓获路人癸\n再努力一下吧". The test also has to show that nothing half-happened: the prison's `salveId` stays `CGlobal.QJ_NONE` on the client, and the other role's `OwnerId` stays 0 on the server side. A loss that updated only one side is the likely bug here, which is why both are checked.

For freedom, I'll enslave the role to a level-5 master through `server.Enslave` and go home. Tapping the single child under `homeCenter` opens the master dialog. The existing ransom test shows the yes path costs 100 diamonds, so I'll take the cancel button, which should be the fight. At level 1 against 5 the role should get "战斗失败，未能赎身\n请再接再厉" and still have an owner. After raising the role to level 15 with `SkillHome.Update`, the same steps should give "你已经获得自由啦!" and `getSlaveOwner` should be null. This covers both the losing and winning outcome on one role, and it checks that a lost attempt leaves the player able to retry.

Outside this file, the fake server probably needs to answer the 401 type-3 request with a real outcome decided by strength. The client's capture and freedom paths need to start the fight rather than write the result directly. Other test files are moving fights into actual scenes in the same way, so the harness's fight handling probably needs a look as well.